Scaling a B-spline curve also changes the curve that was passed in. After scaling a spline by 2, the original's end point moves along with the scaled copy. The input curves must stay as they were so callers can keep using them after scaling.

ScaleBSpline builds scaledCurve by wrapping originalSpline.Curve() in a new GeomAdaptor_Curve with the same first and last parameters. The wrapper is new, but the underlying Geom curve handle is not. The loop over poles from 1 to NbPoles then edits scaledCurve.BSpline() in place, which writes straight into the caller's curve. The fix is to wrap a deep copy: Copy() on the curve, then Geom_Curve.DownCast to get a curve type the adaptor constructor accepts. That needs the Geom namespace imported. I'd rather copy here than rebuild the BSpline from scaled poles, knots and multiplicities. Copying keeps weights, degree and periodicity with no extra work, and the existing pole loop stays as it is.

A test should scale a three-point spline from (40,0,0) through (45,4,0) to (50,0,0) by 2. It should check that the scaled end point lands at (100,0,0) and that the original end still sits at (50,0,0). The rest of ScaleBSpline, including how scaledShape is filled, probably still needs a look for other shared references.